The serial communication controller and the code that listens to it no longer agree on which configuration events exist. The controller still publishes the old, outcome-style values of SerialConfigurationEventType (HardwareChanged, ClientHandlerAdded, HandlerMappingRemoved and so on), while the event type and its subscribers now use names that follow the controller operations that raise them. The solution should build again, and every refresh, client registration, unregistration and mapping change should publish the value the subscribers actually react to. The view model that registers a client handler should also state which CRC validation it uses.

The controller raises a SerialConfigurationEvent through the Prism event aggregator at six points. A hardware refresh publishes once, and only when `RefreshPcanHandlers` or the earlier steps report that a handler was really added or removed. Registering and unregistering a client handler each publish a value. So do adding a handler mapping, removing a single mapping on its else branch, and removing all mappings for a client. That last one fires even when the client had no mappings, as its comment says. Today all six use the old value names, and those probably no longer exist on the enum or no longer match what subscribers switch on.

My plan is a one-to-one rename at each call site: CommunicationHandlerChange, RegisterNewClientHandler, UnregisterClientHandler, AddHandlerMapping, RemoveHandlerMapping and RemoveHandlerMappingForClient. I could add aliases on the enum so both spellings compile, but that leaves two names per event and invites subscribers to check the wrong one. A single vocabulary is cleaner. I'm not changing when or how often anything is published. The refresh still publishes at most once. The per-client removal still publishes unconditionally. The comment above the refresh publish needs its event name updated so it stays accurate.

The other edit belongs to the same cleanup. `RegisterNewClientHandler` builds the `ClientHandler` with a `crc` argument, and the view model's `GetClientHandler` calls it with only a description and a message handler. I'll pass `CRCValidation.Pid` there. I'll also drop the `NorvaDor.Dsmps.Common.Exceptions` using that the view model no longer needs. Any other caller of `RegisterNewClientHandler`, and every subscriber that tests for the old enum names, still needs a look before this is done.

A test should subscribe to SerialConfigurationEvent and check that each controller operation publishes exactly the matching new value. It should check that a refresh with no added or removed handler publishes nothing. It should also check that clearing mappings for a client that has none still publishes RemoveHandlerMappingForClient once.